When building entity-key clauses for address objects, the key property is still read as the old `AbEntryKey` type. Address objects' keys are now `AddressKey`, so those reads no longer line up with the key type. Both the single-object and multi-object paths should read keys as `AddressKey` so key-based operations on address entries build correctly.

Both places build an `MxEntityKeyClause` from an address object's key. In the single-object case the code casts `o` to `AddressObject` for the `KeySchema` and then calls `o.Property<AbEntryKey>(GlobalProperties.KEY)`. In the list case it converts each item with `c.Property<AbEntryKey>(...)`. The schema half already targets `AddressObject`, but the value half still asks for `AbEntryKey`. The key type appears to have moved to `AddressKey`, so the generic type argument is probably what breaks, either at compile time or as a cast failure. I'll change only that argument in both spots. I'm leaving the clause construction and the schema lookup as they are.

Other code may still reference `AbEntryKey`, and `MxEntityKeyClause` probably needs constructors that accept `AddressKey` and a list of `AddressKey`. Both need a look. A test should build key clauses for one address object and for several, and check that the keys come through intact.